The "Разом:" footer on the printed list gets its piece count by re-adding every batch's Quantity inside each item, while the volume next to it uses each item's own volume. The total count should also come from each item's own quantity, so both footer figures come from the same per-item values.

Right now the footer count is batches.Sum(i => i.batch.Sum(b => b.Quantity)). It walks into every item's batch collection. The volume on the same line is batches.Sum(i => i.volume), which uses the item-level value. The comment says the volume deliberately is "the items' own volume, not the sum of batch TotalVolume". The count does not follow that rule. Each item already carries a quantity, which is probably the aggregate the pieces column shows. So I'll sum i.quantity. That keeps both totals on item-level data, and the count can't drift from what the rows print.

I need to check where quantity is filled in. It should equal the batch sum for normal data, and it should behave sensibly when an item has an empty batch list. The other printer's summary string builds its "шт." total the same batch-walking way, so it needs the same change. A test should pin that two items with 4 and 6 pieces print "10шт." in this layout and "10 шт." in the other.